The settings screen code is hard to read because several local and member names are misspelled or say the wrong thing. The counter behind the doctor easter egg has a meaningless name. The two reward objects built for the doctor popup are misspelled. The variable holding the running app's version is named as if it were the last version seen. In the play-time display, the names for hours and minutes look swapped against the values they receive. I want these names to describe what they hold, so the code can be maintained safely, with no change to what players see.

This is a naming cleanup in SettingsMediator, and I want it to change no behaviour at all. The first name is the member `randomunm`, which is unclear. In `refreshMainInfo` it is seeded with `UnityEngine.Random.Range(3, 15)`. The doctor button callback checks whether it equals 0, and if so plays one of the head-twist animations or sends the "07-02" reward notification. It then decrements the member and returns early if the value is at or below zero. So it counts the taps left before the easter egg fires. I am renaming it `m_doctorTapsLeft` to say that and to match the `m_` convention used by the other members such as `m_loginSDKitems` and `m_ui`.

Inside the random switch, case 2 builds two `RewardVO` objects named `rewird` and `rewirdnum`. One has `m_rewardType` 7 and a localized text target from `lzl_doctorcd`. The other has `m_rewardType` 1 and a random count from `Random.Range(1, 10)`. I am calling them `textReward` and `coinReward`. Reading type 1 as a coin reward is my guess from context, and it is worth a quick check against how `RewardVO` types are interpreted elsewhere. The array passed to `SendNotification` keeps the same order.

In the rating block, a local named `lastVersion` holds `UnityEngine.Application.version` and is compared against `m_pxProfile.PROFILE_VO.m_lastVersion` to toggle `flagNewSet`. That name inverts the meaning, since the local is the current build's version and the profile field is the stored one. Renaming it `currentVersion` makes the inequality read correctly.

The play-time code needs the most care. Right now the first out argument of `GameUtils.SecondToTimeFormat` lands in `minutes` and the second in `hours`. `GetTimeString` then receives `hours` in its second slot and `minutes` in its third. I am swapping the declared names and the out targets together, and swapping the names passed to `GetTimeString` as well. The first out value still goes to the third slot and the second out value still goes to the second slot, so the rendered string stays identical. I am deliberately not reordering the actual values. The text players see today is what it is, and whether the helper signatures really expect hours before minutes still needs a look in GameUtils. If they turn out not to, that is a separate behaviour fix, not part of this rename.

Nothing else should need to change. `randomunm` is private, so its only uses are in this class: the callback and `refreshMainInfo`. I'll still search the file to make sure I catch every one. The doctor logic keeps its exact comparisons: equal to zero before the decrement, at or below zero after it.

To verify, I'd pin three things. The play-time label must show the same text for a fixed `m_gameTime`. The doctor animations and reward popup must fire on the same tap that they fire on today, given a fixed random seed. `flagNewSet` must be enabled exactly when the stored last version differs from the application version.